Two things go wrong today. Calling setHTML with content that contains double quotes produces a broken script, because the quotes are passed through unchanged into a double-quoted script string. And after navigating away from a page, the old page's handler, includes and modals can stay bound in the browser under some of their names, so the next page may pick up stale .NET objects instead of its own. Both should just work.

In setHTML there is an If for content containing a double quote and another for a single quote, and both bodies are empty, so nothing is escaped. The content goes into a script string wrapped in double quotes, so any double quote inside it ends that string early. The batch path handles this by turning double quotes into single quotes, and I'll do the same here so the two paths agree. That changes the markup, turning every double quote into a single quote, in text as well as in attributes. The empty single-quote check does nothing, so I'll drop it. I'm leaving the vbCrLf handling below it alone.

On a page change, the cleanup calls JavascriptObjectRepository.UnRegister only for getActiveHandlerJSBoundObjectName. The handler is probably also reachable as TypeName(_activeHandler) and as "_page", and those names stay registered, so the next page's bind of the same name may find the old object. Includes only get recorded in _dicUnbindJSObjects and are never unregistered. Modals in _dicPageModals get nothing at all. I'll unregister the include bound name plus its type name, and do the same for each modal through getModalBoundObjectName, skipping entries whose IPageModal is Nothing. Tests should check that setHTML with double-quoted content sends a script using single quotes. They should also navigate between two pages and check that the second page's handler answers under its type name and under "_page", with includes and modals rebound the same way.